Downloads and uploads fail in setups where the response or request stream does not support timeouts: assigning a read or write timeout throws before any data moves. Transfers should still run on such streams, and the 20-second timeout should apply wherever it is supported.

In the download path, the code takes the stream from resp.GetResponseStream() and sets ReadTimeout to 20000 right away. In the upload path, it takes the stream from req.GetRequestStream() and sets WriteTimeout to 20000 the same way. A Stream whose CanTimeout is false throws InvalidOperationException when either property is set. So on such streams, which depend on the platform or the request setup, the whole transfer aborts before the temp file is created or the first bytes are sent.

I will guard each assignment with the stream's CanTimeout check rather than wrap it in a try/catch. The check is the documented way to ask, and it leaves the timeout in force wherever it is supported. Streams that cannot time out then fall back to the request-level timeouts, which probably need a look elsewhere in the project. Other places that set stream timeouts may need the same guard. A test should feed a stream with CanTimeout false and confirm the copy loop still finishes, and should confirm the 20000 ms value is still applied when CanTimeout is true.